The player controller class carries some clutter that makes it harder to read. There is an unused private field for stand time. Several spots store a value in a one-off local variable only to use it once on the next line: the current stage index when unlocking the next world, the formatted countdown string for the timer label, and the child transform for the "Time up !" and "You lost !" messages. The message coroutine's parameter name is unclear. I want this tidied so the class reads more directly, with no change in gameplay or UI behaviour.

The field standTime is declared private with an initial value of zero. I plan to remove it, but first I need to search the class for any read or write of it, because removing it while something still uses it would break the build. In the level-complete branch, when levelInWorld is 24, the code reads currStage into a local a and then writes PlayerPrefs key "w" plus a+1 as 0. In the countdown, it formats minutes and seconds into timeResult and then assigns timeResult.ToString() to Timer.text, and calling ToString on a string is redundant. In both the time-up and the lost branches, it stores timeFinish.transform.GetChild(0) in a local al before setting the text of the Text it finds in its children.

My approach is to fold each of these single-use locals into the expression where it is used. The same calls run in the same order, so the behaviour does not change. The PlayerPrefs key is still "w" plus (currStage + 1), and the parentheses keep that as integer addition before string concatenation. This matters: without them the stage number and the 1 would be joined as text, which would produce the wrong key. The timer still shows the D2 minutes:seconds format. I keep the comment that the first child of timeFinish holds the Text. I also rename the Msg parameter from msger to message, which is a private detail with no effect on callers.

A companion cleanup elsewhere sets positions from CamT.position and playerT.position directly, so those are probably Transforms already. Nothing else needs to change. If I want a check, it should confirm three things: the same PlayerPrefs key is written on completing level 24, the timer text still formats as before, and the end-screen text still reads "Time up !" or "You lost !".